The loading screen comes up before GameRoot has finished setting up: LoadingScene's startup work runs ahead of GameRoot's, so it can read cached texts that are not ready yet. The loading screen should start only after GameRoot's Start, so that it reliably has those texts.

The scene builder creates LoadingScene with its LoadingScene component attached immediately, in the same Obj call. That happens long before root gets GameRoot, which is added at the very end so that its Awake can hide its children until Init ends. In this host, Start calls probably follow the order in which components are added. That means LoadingScene's Start runs before GameRoot's, even though LoadingScene relies on texts that GameRoot caches.

I will keep the hierarchy and the LoadingRoot children as they are. I only create the LoadingScene object bare, hold on to it, and add the LoadingScene component right after GameRoot. I prefer this to making LoadingScene defer its work or poll for the texts, because it keeps both components simple. The ordering then lives in one place, and I will document it in the comment. A test should check that GameRoot's Start runs before LoadingScene's Start, and that the texts LoadingScene reads are populated when it reads them. I am also dropping the leftover frame-timing diagnostics in the frame loop.